The BSW behavior domain classes are full of noisy casts: nearly every access to a descriptor such as ShortName, VariationPoint, ContextModeDeclarationGroupRef or TargetModeRef is wrapped in an explicit cast to IPropertyDescriptor<T> just to reach Value. Some comparisons also add (object) casts. This makes simple checks hard to read and review and hides what is being compared. The code should read the descriptors directly, with the same behavior for mode-instance comparison, split-key name building, non-split deletion and split-key notification descriptors. The cleanup should be consistent across the related BSW event classes.

Right now, in the mode instance-ref comparison loop, each IModeInBswModuleDescriptionInstanceRef pair is compared by casting ContextModeDeclarationGroupRef and TargetModeRef to IPropertyDescriptor<...>, reading Value, and casting both sides to object before using !=. The split-key name builder, DeleteNonSplitPropertiesSpecialHandling and InternalReadableSplitKeyNotificationDescriptors do the same dance with ShortName and VariationPoint. None of these casts add information. The descriptor members already expose a typed Value, so the casts are probably leftovers from a time when Value was only reachable through explicit interface implementation.

I plan to drop the casts and call Value, Clear and similar members on the descriptors directly. That keeps the logic identical while making each condition readable. I am not adding a helper for "compare two refs by Value". The comparisons are few and already simple once the casts are gone, and a helper would hide the plain equality that reviewers need to see.

The one place that needs care is the removal of the (object) casts in the instance-ref comparison. Those casts force reference comparison. Without them, != on two values typed as IModeDeclarationGroupPrototype and IModeDeclaration should still be reference comparison, because interfaces do not carry user-defined equality operators. Before relying on that, I want to check the declared types of those properties and confirm that Value is really typed as the interface and not some concrete class that overloads ==. The null handling stays the same. A null Value on one side and non-null on the other still yields false, and VariationPoint.Value?.ShortLabel keeps its null-conditional guard. If VariationPoint.Value is null, nothing is added to the notification set.

The same cleanup applies to the sibling event classes, including the internal-trigger-occurred and mode-switched-ack events and the per-instance-memory one. It also covers dropping the (ISplitCarrier) cast in HandleMainSplitCarrier calls and the (IBaseDescriptor) casts when filling split-key sets, so the folder reads consistently. For tests, I want to pin down the mode instance-ref comparison: identical references must compare equal, a differing context group or target mode must compare unequal, and null targets must behave as before. I also want to pin down the split-key name, with and without a variation point short label, and the contents of the notification descriptor set.